In the player controller's special-move coroutines, there is a local variable named `delta` that holds `Time.timeScale`, not the frame's delta time. The name misleads readers. The comments next to it say the forces scale by time scale rather than by delta time, and the variable's name says the opposite. This makes the slow-motion behaviour easy to misread and easy to "fix" wrongly later. The variable in each of these coroutines should be renamed so the code says what it does. Gameplay behaviour must stay exactly the same.

Each timed special move in this controller runs a loop. The loop advances a `timer` with `Time.deltaTime`, reads `Time.timeScale` into a local called `delta`, and multiplies its forces and torques by that local before yielding. There are five such loops: the backward push on the hips, the spin torque, the half-second flop on the torso, the four-second steamroller, and the five-second tantrum with its sine-driven feet and hands. The comment in the first loop states outright that forces are scaled per frame by time scale rather than by delta time. The name `delta` contradicts that comment.

The problem is only about naming, but it matters. Anyone who reads `delta` next to `ForceMode.VelocityChange` will probably assume frame-rate compensation is happening. They might then swap in `Time.deltaTime` to make it "consistent", and that would change how hard every move pushes. In the tantrum loop, `delta` also scales the sine amplitude (`sin *= 5f * delta`). A wrong reading there would change the limb motion too.

I am renaming the local to `timeScale` in every loop. I am not taking the route the comments could suggest, which is switching to real delta-time scaling. That would be a behaviour change, and this work is meant to keep the game feeling identical. I am also not hoisting a shared field or helper. Each loop re-reads `Time.timeScale` every iteration, so a slow-motion change partway through a move still takes effect on the next frame. A one-line local per loop keeps that per-iteration read exactly as it is.

The rename has to be complete within each coroutine. That covers the hips force, the hips torque, the torso force, both down forces plus the torque in the steamroller, the impulse and the sine scaling in the tantrum. If one use stays as `delta`, the code won't compile, so the compiler catches anything I miss in these blocks. I should still search the rest of the class for other `delta` locals bound to `Time.timeScale` that belong to the same pattern, and check that no existing field or parameter named `timeScale` gets shadowed. As far as I can tell, none is in scope in these methods, but that needs a quick check.

No test should see any difference, because the arithmetic is untouched. If there is any play-mode coverage, it should pin down that each move applies the same velocity change under a fixed `Time.timeScale`. It should also check that halving the time scale halves the applied push. That second check would catch a later mix-up between time scale and delta time.